The account-definition view model under Lantavia.UI.ViewModels.Accounts.SabtHesab no longer builds cleanly. Where it checks whether an account group's default nature (DefaultMahiyat) is "None", the check is misread, so the UI project probably fails to compile. The behaviour should stay as intended. A group whose default nature is None should leave the account's nature empty (null). Any other default should be copied across. The project needs to build again without changing what users see when they pick a parent account or group.

The view model has a property named MahiyatHesab whose type is the nullable enum MahiyatHesab?. In several places it compares a group's DefaultMahiyat against MahiyatHesab.None: in the Kol branch, in the fallback inside the InvalidOperationException catch using AccountGroupEffective, in the else branch, and in the group setter. Inside the class, the simple name MahiyatHesab probably binds to the property rather than the enum. C# only allows the "same name as type" shortcut when the member's type is exactly that type, and here it is a Nullable. So member access on None probably fails. The cast (MahiyatHesab?)null is a type context, so it should still resolve to the enum and can stay as is.

I'll qualify the enum as Core.Enums.MahiyatHesab.None. From inside the Lantavia.UI namespace this should resolve through Lantavia to Lantavia.Core.Enums. It is worth a look whether any Lantavia.UI.*.Core namespace exists that would capture it first. Renaming the property would also fix the clash, but it probably feeds XAML bindings and other callers, so it is a much wider change. A using alias is another option, but inline qualification keeps the edit local.

The logic stays the same. When AccountGroup is null, the comparison is false and the code still assigns the null DefaultMahiyat, giving null anyway. A test should check three things. A group with DefaultMahiyat None yields a null MahiyatHesab. A group with a real default copies that default. The group setter leaves an existing MahiyatHesab untouched when the default is None.